When building the Attendance Register report fails in the background, the completion handler carries on anyway. It binds and previews with no usable data, and the busy indicator can stay up. Users should instead see the error message, and the report view should stop showing busy. Separately, the report header logic crashes when department selection is on but no department list exists.

Right now bwBuildReport_RunWorkerCompleted goes straight into rebinding dgvExportView to ReportDatatable and attaching the DataBindingComplete handler. It never looks at e.Error. So when the worker throws, the user gets no explanation and printReport.BusyShow is probably never cleared. I'll check e.Error first. If it is set, I turn off BusyShow, show the message in a MessageBox titled "Attendance Register" with an error icon, and return before any binding happens. Since the handler now reads e, callers can't pass null for the event args any more. The test that calls the handler by reflection with null has to pass a RunWorkerCompletedEventArgs with no error and no cancellation instead. That test still covers the success path through to the page label. A good extra test would pass an error and confirm BusyShow goes false and no binding is added.

Second, the header code checks SelectDepartment and then SelectedLanvatiaDepartmentList.Count==1 without a null check. The list is probably null when nothing is selected. I'll add a null guard so that case skips the single-department branch instead of throwing.